The IMRS page test classes each carry their own copy of the same plumbing: the site address read from IMRS_URL, the form-field dictionary builder, the administrator sign-in and the registration postback. The copies have already begun to drift. For example, the two admin sign-ins start from different ReturnUrl pages. I want one shared definition that every page test uses, so a change to the login or register form only has to be made once.

Right now AdminPagesTests has its own private Site field, read from IMRS_URL with a local fallback. It also has private shared helpers: F turns alternating key/value strings into a dictionary, SignIn posts UserName, Password and LoginButton, Admin signs in as "system" starting from login.aspx?ReturnUrl=Service_keyword.aspx, and Register posts the register.aspx form with a query string, name and password. ProfilePagesTests repeats Site and F. It has its own Admin that inlines the sign-in postback with ReturnUrl=messenger.aspx, and its Register repeats the register.aspx postback.

I'll move Site, F, SignIn, Admin and Register into one Friend module that both classes can see. VB resolves module members without qualification, so the calls to F, Admin and Site in AdminPagesTests keep working once its private copies are gone. I'm keeping the Service_keyword ReturnUrl for the shared Admin. For ProfilePagesTests this means the admin session lands on a different page after login. Its tests probably navigate explicitly afterwards, but I still need to check that none of them assumes it is on messenger.aspx.

ProfilePagesTests keeps its own three-argument Register(s, name, kind), because that version also asserts the redirect to new_profile.aspx. Inside the class, that method's name hides the module's Register, so it has to call SitePages.Register explicitly, passing "?new_profile=" & kind and the fixed password it already uses. The existing page tests should still pass unchanged. That shows the shared sign-in and registration behave the way the copies did.